The local pipe "obdavel_pipe" serves only the first client that connects for the whole run. When that client disconnects, the server never accepts another, so a second client (for example, the same tool restarted) cannot connect until the whole application is restarted. The server should serve one client at a time and, when a client goes away, free the pipe and wait for the next one, until the server is stopped. A test should show that a second client's command is read after the first has left.

Right now the server creates the NamedPipeServerStream and awaits WaitForConnectionAsync(token) once. It then starts LeerAsync and EnviarAsync and awaits Task.WhenAll on both. Both loops only check token.IsCancellationRequested. In LeerAsync, ReadLineAsync is not given the token, and at end of stream it returns null. The loop ignores that and keeps spinning until cancellation. So a client that leaves never ends the connection, and nothing calls Disconnect or waits again. That is the cause of the one-client limit.

I'll make LeerAsync return when ReadLineAsync yields null, so the end of stream means the client is gone. Then I'll wrap the accept in a loop that runs while the token is not cancelled. For each connection, EnviarAsync gets a linked CancellationTokenSource, so I can stop the writer once the reader finishes without cancelling the whole server. After the reader ends I cancel the linked source, await the writer, and call _server.Disconnect() so the same stream can accept again. I'd rather reuse one stream than create a new one per client, because the instance is already held in _server. A client that leaves with unread data may surface as an IOException from the read or from a pending write, so I catch IOException around both awaits. Otherwise it would kill the server task. Cancellation during the wait still ends with OperationCanceledException, as before.

The test should connect a first client, send a line, dispose it, then connect a second client and check that its line gets processed. The server logs each command, so I can poll app.txt for the second key. Util/PipeServer references MessageBox, so the test project needs a small stub of it.